On the staff page, the lesson and homework sections keep springing open after almost every action. Saving or deleting a lesson entry, answering the delete confirmation, closing a dialog or reloading the homework form forces the section open even if the user had collapsed it. The sections should stay the way the user left them. Separately, downloading a homework photo or attachment whose name contains spaces can arrive under a truncated name, while notes downloads keep the full name. Homework downloads should behave like notes downloads. The repeated numbering and download code should also live in one place.

Right now many lesson handlers set cpelesson.Collapsed to false: ShowLessonSave, chkalterlession_CheckedChanged, btnnexit, Btndel_Click, Buttonsavelesson_Click, the confirmation-yes handler and btnNo_Click. The homework form loader sets cpehomework.Collapsed to false at its end. Each of these postbacks reopens the collapsible panel no matter what the user did with it. I think these lines were added to keep the panel open while someone works in it. The side effect is that the server overrides the user's own choice every time. The extender probably carries its open or closed state across postbacks by itself, so I plan to drop every one of these assignments rather than try to track the state on the server. I still need to check the markup for cpelesson and cpehomework. If the panels start collapsed and nothing else keeps their state, removing the assignments would leave them shut after a postback, and that would be worse.

The download problem comes from two copies of the same response code. The notes download puts the file name in quotes in the Content-Disposition header. SendHomeworkFile writes "filename=" followed by link.Text with no quotes. A name with spaces or commas can then be cut short or misread by the browser. I will write the Clear, ContentType, header, TransmitFile and End sequence once, in a private helper that takes the stored path and the name to show, always with the quotes. Both lnk download paths will call it. Using the notes version as the model keeps notes downloads exactly as they are and brings homework downloads in line.

Numbering is copied three times. Notes, questions and homework each compute the highest existing number plus one, using Convert.ToInt32 with InvariantCulture and DefaultIfEmpty. A small static helper that takes the table and the column name covers all three. DefaultIfEmpty gives 0 on an empty table, so the first row still gets 1. The homework code used to take the max and add one when the row was added. That gives the same value, so nothing moves. Each caller keeps its own type for the value it passes to Rows.Add. Questions still pass the number as an invariant string. Homework still passes the int. Notes still build the path from it.

I also considered a shared "keep the panel open" helper in place of the scattered assignments. That would keep the behavior I want to get rid of, so I am not doing it. Adding a Collapsed value to view state would only copy what the extender already does.

A few edge cases need care. The homework branch that adds a new row when LoadedHomework returns null becomes a single statement, and the field assignments after it must still run for both new and loaded rows. The homework download keeps link.Text both as the lookup key for HomeworkFile and as the name sent to the browser. The only change there is that the name is now quoted. The file-existence check in the notes download still runs before the helper is called.

Tests should cover three things. A homework attachment with a space in its name downloads under its full name. A collapsed lesson or homework panel stays collapsed after save, delete, confirm, cancel and the alternate-lesson checkbox. Numbering starts at 1 on an empty table and otherwise gives max plus one for notes, questions and homework.